Two tests in FoundationTests insert sample rows, doctors with codes 90 and 91 and a patient with chart 00000091 in bh and wj, and leave them in the shared test database. Other test classes run against the same database and can see these rows. Each test should remove what it inserted so the suites stay independent.

The doctor test checks doctorNameSeeks for codes "90" and "91" across date ranges, and the patient test checks wjRead for chart "00000091". Both assert and then end, so their rows stay in the doctor, bh and wj tables for whatever runs next. The other test classes, such as MainScreenTests and ExchangeTests, call TestEnv.Ready and work against the same database. They probably rely on a known set of rows, for example patient 00000001 and the doctors the clinic setup picks. Stray rows could change lookups or lists that a later test reads.

The simplest fix is to delete those keys at the end of each test with TestEnv.Exec, removing doctor_code '90' and '91' in one statement and removing the chart from bh and from wj. A Dispose on the class would also work, but the keys belong to individual tests, and MainScreenTests already cleans with TestEnv.Exec in its constructor. One weakness is that a failing assert skips the cleanup. A later run is still fine only if the inserts tolerate existing rows, which I should confirm. The test for this fix is that a full run leaves no rows with these keys.